When a `BomChange` is built with a function that looks up drawing numbers for package parts, that function is never used. Packages created during `MakeBomChanges` miss the drawing number the caller supplied. The caller's lookup should be honoured, so that a package such as A1 carries the number the function returns for it. The whole package restructuring should also be covered by a test: packages appear above their parts under the feature node, are typed correctly, and quantities still verify.

Both `BomChange` constructor overloads store the root guid, the base BOM rows, `DTXH` and the PET-standard flag, and subscribe a handler to `Message`: a no-op in one and the caller's handler in the other. They take a `getDrawingNumber` argument but never assign it, so `GetPackageDrawingNumber` stays unset. Whatever code later asks for a package's drawing number probably sees null and falls back to some default. That means the caller's lookup is silently dropped. The fix is to assign it in both overloads, wrapping the incoming function in the existing `GetDrawingNo` delegate type so the property's type and its consumers don't change. A null argument should stay null rather than become a wrapper around null, so any existing null checks on the property keep working as they do today. Changing the property to a plain `Func` would also work, but it touches every consumer for no gain.

The test should drive a realistic tree. It needs a product whose parts carry package codes in different ways: NUT gets A1 through an `Add` argument, BOLT gets E1 through `F3008`, and WASHER gets AP, which is also a separate purchased root with its own SEAL child. After `MakeBomChanges` and `ToBomEntities`, FM1's children should be exactly A1, AP and E1, each with quantity 1.

A1 should be drawing type A, with `F3001` taken from the callback ("DWG-A1"), and should hold NUT 3. E1, for which the callback returns an empty string, should be type E with `F3001` "E1". It should also have `F3012` 0 and record `DLLFILE_AND_PART_NOFOUND`. I still need to confirm which code path produces that fallback. AP should hold both SEAL 2 and WASHER 4, and the test should compare those in an order-independent way. `VerifyQuantityResult` should be empty.